The two search routines on this vehicle query form, the advanced Query and the quick Query1, are hard to read and review. Their locals are named str, str2, text, num3, num6 and so on, so it is not obvious which value is the start date, which is the payment type, or which total feeds which summary label. Anyone changing the stored-procedure arguments or the label totals risks mixing them up. The locals should carry meaningful names so each value's role is clear, with behaviour unchanged: the same parameters in the same order, and the same grid columns and label text.

Query gathers the payment type from radioGroup_type, falling back to "－全部－". It builds a start and end date string, with "1900-1-1" and DateTime.Now as the open bounds. It reads three combo boxes into str4, str5 and str6, then calls sp_One_Car with twelve arguments. Query1 builds the same date pair and calls sp_One_Car_MH with four. Both then add a grid column for each result column whose name starts with "$", unless a column with that caption already exists. Both sum six money columns, each rounded to two places, and write the totals to lblSum, labelX7, labelX16, labelX18, labelX9, labelX8 and labelX15. All of these values currently sit in locals like str, str2, str3, str7, str8, num and num2 through num11. Only the order of the argument arrays says what each one means.

This makes the code fragile rather than wrong. In Query, the last three arguments are str5, str4 and str. Nothing in those names shows that this is comboBoxEx2, comboBoxEx1 and then the payment type. The same quantity, the start date, is called str2 in Query and text in Query1. The same totals are num2 to num7 in one method and num6 to num11 in the other. Comparing the two label blocks side by side also means translating two numbering schemes. For example, labelX18 gets cost minus receivable in Query but the summed YouHui in Query1. That difference is easier to see when both methods call those sums sumMoney, yingShou and youHui.

I am renaming only and keeping every statement in place. I considered pulling the shared date-range and totals logic into helpers, since the two methods clearly repeat each other. That would change structure and needs its own review, so I will not mix it in. I name the money totals after their source columns: sumMoney, yingShou, youHui, shouKuan, youHuiMoney and yuE. That lets a reader match each one to its row[...] lookup. I use the same names in both methods so the two blocks line up. The dynamic-column pair becomes caption and fieldName, and the duplicate counter becomes captionCount.

The risk in a rename like this is a collision or a swapped reference. In Query, str4, str5 and str6 stay as they are, so startDate and endDate must not reuse str4. In Query1, the old str4 meant the end date, and it now becomes endDate there. The names col, row, column2 and column3 stay untouched in both methods. I also need to keep the argument order exactly. For sp_One_Car, the order is station, the four text boxes, str6, Stock_Count, startDate, endDate, str5, str4, paymentType. For sp_One_Car_MH, it is station, the trimmed search text, startDate, endDate. Some sums are computed but never written to a label: youHui and yuE in Query, and yuE in Query1. They keep doing exactly what they do now, and only their names change.

Nothing outside these two methods refers to their locals, so no other file needs to change. The comments already describe the roles in words, and they now match the names.

A test should pin down that behaviour does not move. It should check that both procedures receive the same argument arrays in the same order for a given form state. It should check that a "$Paint" result column still yields one grid column captioned "Paint" with field name "$Paint", and none on a repeat query. For fixed rows, it should check that every summary label shows the same text as before. Two cases matter most: labelX18 as sumMoney minus yingShou in Query but youHui in Query1, and labelX15 as yingShou minus shouKuan minus youHuiMoney in both.